The MainWindow code no longer builds cleanly. The same fields are declared in more than one of its partial-class files, and many files still import a dialogs package the project no longer relies on. The project should compile without duplicate-member errors or stale references, so the code generators keep working.

MainWindow is spread across many partial-class files. Several of them redeclare the same fields, such as selectedFootPrint and ipConfigObList. This file declares F334INTCs, the List<F448INTC> interrupt source table, with its own doc comment. The method documented just below it rebuilds that table, so the field is still needed. This declaration can go only if another part of MainWindow already declares F334INTCs; I still need to confirm that before deleting it. Otherwise the compiler reports an unknown name instead of a duplicate. The rule for every shared field is one declaration per class, not one per file.

This file also imports Microsoft.WindowsAPICodePack.Dialogs, and I am dropping that from each file that has it. First I need to check that no CommonOpenFileDialog or similar type is still used anywhere, or that file will not build. Other usings that are no longer referenced, such as NVelocity and Copyright, can go where they are unused. The test is a clean build, followed by a run of the interrupt-table rebuild to check that F334INTCs is still filled in the same order.